When client-side event settings are copied from one grid's events object to another, the handlers for after/before row update, after/before sort column, and the XmlHTTP response are dropped. The copy should carry every handler, so copied grids keep these client events.

The copy method assigns handler properties from passin onto this, then returns this so callers can copy and use the result in one expression. Right now the list ends at handlers such as TemplateUpdateCellsHandler, TemplateUpdateControlsHandler and ValueListSelChangeHandler. AfterRowUpdateHandler, AfterSortColumnHandler, BeforeRowUpdateHandler, BeforeSortColumnHandler and XmlHTTPResponseHandler are not copied, so a copied grid silently loses those client events. Most likely these properties were added to the class later and nobody extended the copy.

The simplest fix matches the existing pattern: five more straight assignments before the return. Reflection or a loop over properties would break with the surrounding style, so I keep it explicit. I should still check the class for other handler properties the copy misses. A test should fill every handler on a source object, copy it, and check that each value on the target matches, especially these five.